The string handling around the OCI statement wrapper is hard to follow because the string object types are called `ATL.m` and `ATL.n`. The helpers that read a string's buffer, read its length and reserve a writable buffer are called `bam`, `bap` and `bfx`. Nothing about these names says what they are, so every bind and define site and every dialog data exchange needs a second look. I want the types and helpers to carry names that match the ATL string classes and methods they model. Behaviour, memory layout and the test's checks must stay exactly as they are.

Today a 4-byte string object is allocated and handled as `ATL.m*`. Whenever something needs its base view, such as setting its text, reading its buffer or releasing a buffer, it is cast to `ATL.n*`. The binder `ath` takes an `ATL.m*` and fills its bind entry at offsets 44 and 48 from `bam` and `bap`, with type 1 at offset 52. The define routine `atk` stores the result of `bfx(inp, len + 1)` as the row buffer and records `len`. It also keeps the original `ATL.m*` at offset 3428 so that the post-fetch pass can call `ReleaseBuffer` on it with the fetched length. The helper at the top of the test file, `CStr`, returns the same opaque `ATL.n*`.

The only problem is naming. `m` plays the role of the full string class and `n` the simple-string base that the buffer operations live on. The three-letter helpers are the familiar get-string, get-length and get-buffer operations. `ReleaseBuffer`, `SetString` and `Str` already read naturally next to them. I'll rename the types to `ATL.CStringT` and `ATL.CSimpleStringT`, and the helpers to `GetString`, `GetLength` and `GetBuffer`. The comments on `ath` and `atk` that mention `bam`, `bap` and `bfx` need rewording too, or they'll point at names that no longer exist.

I considered adding the readable names as aliases and leaving the old ones in place. That would mean two names for one thing, and the opaque names would linger at call sites. A clean rename is better: every site moves at once, and any site I miss becomes a compile error instead of a silent mismatch. The type names are the ATL class names themselves rather than invented descriptive ones, because the DDX calls and the buffer protocol already follow ATL's shapes.

This must not change layout. The objects are still allocated with `@new(4)`, or `4 * columns` for the cell array in the command-line runner. Casts between the derived and base pointer stay plain pointer reinterpretations, so pointer equality continues to hold. That matters because the test compares the stored pointer at entry offset 28 with the original `text` pointer, and the bind buffer with what `GetString` returns. All offsets, such as 124 in the registration status dialog and 156, 160 and 164 in `axb`, remain the same. Only the cast target changes.

Beyond the declarations, every user has to follow: the test file, the command-line runner's bind and column loops, `ath` and `atk`, the DDX_Text exchange handlers, the dialog code that sets its status text, and the release loop that calls `ReleaseBuffer` through the stored pointer. `SetString`, `Str` and the rest of the helper signatures probably change their parameter types in the same step. The declarations of the string types and helpers live elsewhere and need the matching rename. I'll also search for any leftover `ATL.m`, `ATL.n`, `bam`, `bap` or `bfx` text, including comments.

The tests should keep their existing assertions and only move to the new names. `ath` with a string must store exactly the buffer `GetString` reports, with length 3 and type flag 1. `atk` must record the string object pointer at entry offset 28 with its flag set, and `ata` must then report that a CString define needs `atc`. After fetching, the define targets must read back as "one" and "twenty" through `Str`. If all of these pass unchanged, the rename has not altered behaviour.